The import screens list every name of the CFD direction enum, including its synonyms (Emitido and Emitidos, for example). The direction list therefore repeats directions, and its item indices no longer match direction values, so saved directions are shown or chosen wrong. Each direction should appear once, under its first name.

Each import screen fills its direction combo from Enum.GetNames on eCFDDirection, then uses CFDDirection as the SelectedIndex. Because several names share one value, that list is longer than the set of directions, and the index lands on the wrong item. This happens in this form, xFEC610013, xFEC610114 and xCUS010010.

I want one shared list on CLS_ComprobanteInfo rather than de-duplication in each screen. It takes the enum's public static fields, groups them by integer value, orders them by value and keeps the first declared name. Enum.GetName on each value would not reliably pick the first synonym, and Distinct on the names removes nothing. The static flag skips the instance value__ field. Index equals value only while values run from 0 with no gaps, so the existing comments still apply. A test should check that each value appears once, that the first entry is Emitido, and that a saved direction selects its matching item.